On the high-resolution home/claim screen, several patient-search and diagnosis inputs do nothing. Picking an insurance company does not switch the member-number and smart-card search options or the logo. Typing a membership number never looks the patient up. The patient picker popup does not filter, and choosing from it does not fill the form. Smart-card entry for non-Liaison insurers does not open the card lookup. The ICD-10 box never suggests codes. Claims on large displays have to work the same way as on the other screen sizes, so these inputs need to behave.

Today this view already has the ICD-10 list-pick handler, which writes the code and description into txtICD10 and clears listBoxICD10, plus the medicine-quantity handler. Nothing reacts to the insurance combo, the membership-number box, the patient popup, the smart-card box or typing in the ICD-10 box. The markup probably names handlers for these events, and I need to confirm the event names it expects. The medium and low resolution views are getting matching handlers, so I want the high-resolution behaviour to line up with them.

When the insurance company changes, I store its id in _insuranceCompanyId because the ICD-10 search sends it. If _isInsuranceCompanyCode is set, an amended draft is loading and will lay out its own search options, so I clear the flag and return. Otherwise I reset the member-number image and pick the Liaison logo or the generic smart-card image based on the insurer name. I auto-size row 3 of gridProfile with a 300 cap and call ShowSearchOptions with the insurer's card flags. An index of -1 would throw, and the existing empty catch pattern swallows that. I am not adding new error handling here.

For typed searches I use the idle assistants (TASearchMemberNumber, TASearchICD10, assistant) so one request goes out after the user pauses, not one per keystroke. Their Idled callbacks probably run off the UI thread, so the work is marshalled through Dispatcher.Invoke. The membership box only feeds the assistant when txtMembershipId has keyboard focus, so text the page fills in itself does not start a lookup. A lookup needs more than two trimmed characters and then goes through btnGetPatientByMemberId_Click. The medium view routes through cmbInsuranceCompany_SelectionChanged instead, so I need to check that the parameterless btnGetPatientByMemberId_Click exists in this view. ICD-10 uses the same idle approach. _isIDC10Search is probably set by the list-pick handler, so the text it writes is skipped once and the flag is reset. SearchICD10 sends the trimmed text with offset 0 and limit 10 and binds res.body. On an auth error it shows the notifier and returns to the main window. This file seems to use both _customMessages and _customMsz, and I have to confirm both names exist.

For the patient popup, I do not copy the form-filling code. A selection in listBoxPatient closes popupEmployer, points listBoxInsuranceData at the same source, and selects the same item. That makes listBoxInsuranceData_SelectionChanged call AmendClaim, the same path a member-number result takes. Filtering happens locally through Items.Filter on beneficiary_name and policy_holder_name, case-insensitive. Convert.ToString turns a null name into an empty string, so a null does not crash the filter. After filtering I show _customMsz.no_data_found when the view is empty. The key handler on the popup's text box copies txtEmployerName into txtEmployerName2.

For the smart-card box, when it is editable and the insurer is not Liaison, I copy the number into txtSearchSmartCard, open popupSmartCard, and move focus with the caret at the end. Liaison cards are searched by the number typed, so they skip the popup. I add close handlers for both popups.

Testing is mostly manual on a high-resolution display. Fewer than three characters in either search box should send nothing. Picking an ICD-10 code should not start a new search. Loading an amended draft should keep the draft's search options. A Liaison insurer should show its logo and never open the card popup. Picking from the patient popup should fill the form exactly as a membership-number match does.